The endless track lays a new tile on every frame, forever, and never removes any, so the scene fills up with tiles long before a race ends. The track should stay just ahead of the player instead. Tiles should still sit end to end 90 units apart, and no prefab should appear twice in a row. Only a handful of tiles should exist at any one time. The boost also needs fixing: a second boost, picked up after the first has ended, should hold 50 for its full time rather than being cut short.

Right now Update in TileManager1 calls SpawnTile(-1) unconditionally and bumps amnTilesOnScreen, so tile count grows with frame rate. The existing test even enshrines this: after half a second it expects 32 tiles at z = 0, 90, 180 and onward. The single-prefab test leans on the same flood, waiting only 0.1 s and skipping two tiles. I'm going to gate spawning on the player's z passing spawnZ - tileLength, and keep a list of live tiles, destroying the oldest once there are more than three. A cap on a per-frame spawn would still lay tiles far beyond the player. Pooling would also work, but destroy-and-spawn is the smallest step for now. It also needs the player transform, so Start will look up the movesphere.

The track test has to change shape. At start there is exactly one tile, at z = 0. I'll then sample once a second for twenty seconds. Each time, the count should be 2 or 3, and the tiles should be contiguous 90 apart measured from whatever the first surviving tile is, because old ones get destroyed. The last tile should sit at or ahead of the player, and no neighbouring pair should share a name. The single-prefab test needs enough time for the player to travel, so it waits 4 s and checks every tile after the first.

On the boost side, MoveFast is started inside the boost block. It probably ends up running more than once per boost, and a stale copy would end a later boost early. I'll start it only on the frame that flips TriggerOff. The end of the boost should also hide ImgBoost3. The test extends the existing one: after the first boost ends at 30, three more Life hits and 9.8 s must still read 50.